Dropping a dragged light repeats, by hand, the check for whether the pointer was released over UI. Product drags repeat it too. Both should use one shared check, so they agree on when a drop lands in the scene, and any future fix happens once.

Right now `OnEndDrag` in `DragLight` turns orbit back on with `set3DCameraTBOrbitEnabled(true)`. It then builds a fresh `List<RaycastResult>` and fills it with `EventSystem.current.RaycastAll`. It returns early if there are any hits or if `lightData` is null. Otherwise it builds an `AddLightDto`. `DragProductItem` has the same two raycast lines, and it treats zero hits as a successful drop. I'd rather call the existing `ZFTools.GetRaycastHitCout(eventData)` from both places than add a private copy to each class. Once the list is gone, the `System.Collections.Generic` import is only used for it, so it goes too.

I still need to confirm that `GetRaycastHitCout` returns a collection with `Count` and raycasts through the same event system. I also want to see how it handles a missing `EventSystem.current`. The odd spelling suggests it may count rather than return a list, so its return type needs a look.

A test should pin three cases. Releasing over a UI panel adds no light. Releasing over the scene sends one `AddLightDto`. A null `lightData` does nothing.